Times the server sends as "yyyy-MM-dd HH:mm:ss zzz" are parsed with the device's current culture. Under a culture such as Thai (th-TH), which uses a different calendar, they come out wrong. Server times should read as the same instant in every culture. Text that GameTime writes itself, in the current culture, should still read back. Assigning a string to a GameTime should behave exactly like parsing it.

Today GameTime.Parse hands the string straight to DateTimeOffset.Parse, which uses the current culture. The JSON converter's ReadJson goes through Parse. The implicit string operator makes its own call to DateTimeOffset.Parse. In the server's fixed form the year is a Gregorian year, but under th-TH the current culture probably reads the year by the Buddhist calendar. So "2020-01-01 03:00:00 +00:00" does not come back as that instant. My plan is to try an exact parse of the server format with the invariant culture first, and to fall back to the current-culture parse only when that fails. I am not switching everything to the invariant culture. ToString and WriteJson produce current-culture text, and that text has to keep reading back. The fallback also keeps the existing throws on null or unreadable text. TryParseExact just returns false on null, and the fallback then throws.

The implicit string operator should call Parse rather than copy it, so the two cannot drift apart. The comments in Parse and ReadJson need updating too. The test switches CurrentCulture to th-TH and restores it in a finally block. It checks that a server-format JSON time deserializes to 2020-01-01 03:00 UTC, and that serializing and deserializing again gives the same value.